The level-trigger T0 adjustment reported for a recorder comes from the first channel that carries one, not the largest of them. With several level-triggered channels, this gives the wrong T0 shift depending on channel order. It should report the largest adjustment among those channels.

Today the code filters Channels down to those where LevelTriggerT0AdjustmentSamples has a value. It then calls Max over them and throws the result away. What it returns is filteredChannels.First()'s value, or 0 when no channel has an adjustment. So the Max call does nothing, and the answer depends on channel order. The comment above it already admits this. The intent, that any channel may carry an adjustment, points to taking the largest. I'll return the Max result instead and keep the Count() > 0 guard, so the empty case still yields 0.

Max on a nullable selector returns a nullable. Since every remaining channel has a value, .Value is fine once the set is non-empty. The ordering comment goes away. A test should build channels whose adjustments are out of order, including one with no value, and expect the largest. With no adjusted channels the result should be 0. A single channel should return its own value.